The splash loader fails to start the main program when it is launched from another folder, such as from a shortcut with a different "Start in" path or from a command prompt. It should always find and start the main program that sits next to the loader, wherever it is launched from.

At the moment the loader builds the main program's path by combining Environment.CurrentDirectory with MainProgram, and uses the same directory as the child process's WorkingDirectory. The current directory is whatever the caller chose, not where the loader lives. So when the loader is started from elsewhere, Process.Start looks for the executable in the wrong place, throws, and we end up in the catch block. Even if the file happened to exist there, the main program would run with a working directory that doesn't hold its files.

I'm switching both to AppDomain.CurrentDomain.BaseDirectory, which is the loader's own folder. That fixes the lookup and also gives the main program the working directory it probably expects for relative paths. The summary comment gets updated to say "its own folder". A manual check should launch the loader from a different current directory and confirm the main program starts.